The MPP negotiation-phase test cases refer to the same phases and packet types under different spellings. One file uses MPP_TestCase_Phase.Negotiation_phase, another Negotiation, another negotiation. Identification is called Id_Config in some places and Identification in others. Message types are short codes such as ID, XID, SRQ and EPT. The shared enums now use one set of descriptive names, such as Negotiation_Phase, Identification_And_Configuration_Phase, Identification and Specific_Request. This test case has to build and behave exactly as before under those names, so everyone reads and writes one vocabulary.

This test case drives the 9th negotiation sub-test. It starts the stack with startTestCase_MPP using MPP_TestCase_Phase.Negotiation_phase, then walks the captured QIPktData.QIPhaseControl. First it finds an identification and configuration phase (Phase_Type.Id_Config, anchored on MsgType.ID) and checks the ID and XID packets. Next it finds the 128 kHz negotiation phase (Phase_Type.Negotiation). There it takes the last SRQ carrying ReqEnum.PreferredFrequency_Request and reads the DECODED_PREFERRED_FREQUENCY element, then looks for the SRQ end-negotiation. After that comes a power transfer phase with an EPT value of 12. Finally, a second identification phase and negotiation phase are searched with the trailing 1, the round that the variable names mark as 360 kHz.

The problem is naming, not logic. The sibling test cases spell the same enum members differently. Together with this one they show Negotiation_phase, Negotiation and negotiation for the test phase, and Id_Config next to Identification for the identification phase. Once the enums settle on one descriptive set, every old spelling here stops compiling. So each reference has to move to the matching new member. Phase_Type becomes Identification_And_Configuration_Phase, Negotiation_phase and Power_transfer_Phase. MsgType becomes Identification, Extended_Identification, Specific_Request and End_Power_Transfer. MPP_TestCase_Phase becomes Negotiation_Phase. The preferred-frequency element becomes MsgDecodedEnum.Preferred_Frequency.

I could keep the old names alive as enum aliases with the same underlying values, and that would let this file stay untouched. I am not doing that. The aim is one vocabulary, and aliases would keep the split going. Aliased enum members also make ToString and reflection-based lookups unpredictable, which matters if any reporting or the sub-test ID helper turns enum members into text. Updating the call sites is mechanical and leaves the control flow alone.

The rename must not change behaviour. I am leaving every other argument exactly as it is: the 9 passed to startTestCase_MPP, the 0, 0 start indices, MsgType.NONE, the trailing 1 that selects the later phase occurrence, the 12 given to the EPT lookup, and the (int)ReqEnum.PreferredFrequency_Request cast. Several MsgDecodedEnum members keep their current names here: DECODED_CORRECTLY, DECODED_XID_MPP, DECODED_SRQ and DECODED_EPT. I must not rename them just because a neighbour changed. The one real risk is that a renamed member now has a different underlying value, or that two old members were merged into one. Then GetExpectedQIphase or GetExpectedQIMessage would quietly match a different phase or packet. I still need to check the enum definitions to confirm each new name stands for the same value the old one did.

The other MPP and TPR test cases need the same treatment, and some of their spellings differ from this file's. One uses Phase_Type.Identification and MsgType.SIGNAL_STRENGTH. Another passes ComplianceSubtestEnum.None, which now has to be NONE. Any code still using an old spelling will fail to build, so a full solution build is the real completeness check. I will also search for string comparisons against the old member names, because the compiler will not catch those.

For verification, the solution must compile with no old names left. Running this test case against a captured trace should give the same pass or fail results and descriptions as before. That means the same identification, XID, preferred-frequency, end-negotiation, EPT and 360 kHz checks. A small unit test that asserts the integer value of each renamed member equals the value of the member it replaces would catch an accidental reordering early.